In the reports helper, several methods store a computed value in a local variable only to return it on the next line. One of them also has a stray double semicolon. This adds noise for readers and static-analysis warnings. The methods should return their values directly, with behavior unchanged.

The vacancy date lookup runs a query on Historia_Vacante, filtered by vacancy and by status 1 or 2, and takes the maximum fin_historico. It puts the result in the local historica, followed by an empty statement from the extra semicolon, and then returns it. GetInterpretacionesClever does the same thing. It builds an InteractiveBusinessComponent, calls GetIntepretacionesClever with the idioma from getIdioma(culture), puts the list in result, and returns it. Neither local is used for anything else, so I'm inlining both into the return statements. The query, its predicate, the Max call and the component call all stay exactly as they are, so the results and the exceptions stay the same too. That includes Max on an empty sequence.

I'm not renaming the misspelled GetIntepretacionesClever, because that would touch another component's API. The same cleanup applies to GenerateRandomPassword and the login/password array helper in the models helper. This is a pure refactor, so the existing tests of return values should still pass unchanged. No new test is needed beyond confirming that the build is clean.